The comparison of two precision numbers works out each operand's sign with two nearly identical loops, which is hard to read and easy to let drift apart. I want that sign check written once and shared by both operands, with a note that a digit string of only zeros counts as zero. Comparison results must stay exactly the same.

Today the comparison reads each operand's digit buffer and length, then runs a loop per operand from index 1 up to the length. If any character there is not 48 (the '0' character), the sign is set from axu on that operand. Otherwise it stays 0. The loop keeps scanning after it finds a nonzero digit. That does no harm, because every hit assigns the same value. The two loops differ only in which operand they read, so I'll move the logic into one helper that takes the value, its digits and its length. It returns axu(value) on the first non-'0' character and 0 otherwise.

Returning early gives the same result as the old scan. A length of 0 or 1 still gives sign 0, because the loop starts at 1. Any character other than '0' past index 0 still counts as nonzero, as it does now. I'm not changing what index 0 means. The rest of the comparison, the early CompareTo on signs and the final leftSign * order, stays as it is.

A test should pin down that a zero with a stored negative sign compares equal to a positive zero. It should also check that values of opposite sign still order by sign, and that same-sign nonzero values order by magnitude, flipped for negatives.